The Bluetooth reply buffer can be appended to by a write while a read is snapshotting it. Replies that arrive during a read can be lost, duplicated or corrupted, or the read can fail. Queued responses should always come back intact and in order.

Today the write path appends incoming bytes to _ReadBuffer with AddRange. The read path checks _ReadBuffer.Count, copies it with ToArray and responds with that value. Both paths touch the same List with no synchronization. The two requests are probably served on different threads, so they can interleave. A List is not safe for concurrent mutation and enumeration, so an append that lands between the Count check and the copy can throw or leave the list inconsistent. If the read path empties the buffer after copying, which still needs a look, an append made in that window would also be dropped.

I'm guarding both sides with the existing syncObj rather than switching to a concurrent collection. A concurrent collection would make each call safe on its own, but it would not make the read's check, copy and any clearing one atomic step. I convert data to an array before taking the lock so the lock covers only the list operation. On the read side the lock wraps the whole if block, so the empty case behaves as before: no value, and the deferral still completes. A test should fire writes and reads concurrently and check that every byte written is returned exactly once, in order, with no exceptions.